The view models no longer compile against the updated MVVM Light and Common Service Locator packages. Old namespaces such as Microsoft.Practices.ServiceLocation are gone or have moved. The app needs to build and run on the current packages, resolving services and driving commands as it did before.

This view model imports RelayCommand from GalaSoft.MvvmLight.Command. Its static VxService property resolves IVxApiSvc through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator. After the package update the locator lives under the CommonServiceLocator namespace, so that qualified name no longer resolves. Because the name is written out in full, adding a using would not help: the qualified reference itself has to point at CommonServiceLocator.ServiceLocator. For commands I am moving to GalaSoft.MvvmLight.CommandWpf rather than staying on Command. This is a WPF app, and the CommandWpf RelayCommand probably ties CanExecute re-evaluation to the WPF CommandManager, so SaveCommand and TestSettingsCommand keep refreshing their enabled state. The command type names stay the same, so the property declarations need no edits.

The other view models and services need the same namespace swaps, and a few call sites need matching renames of enum members and dialog parameters. A test should build the container the way the App does and point ServiceLocator at it. It should then check that VxService and PelrarixApiMgr resolve, and that the view models load and work end to end.